In the region unlock dialog, a region that needs zero stars behaves wrongly. The star check always passes, so pressing Stars starts a build and shows "unlock in progress", although no star unlock ever happens for such a region. Friends gets refused and Gold tells the player to use stars. For a zero-star region, the Stars option should not act, and Friends and Gold should work as they do when stars fall short.

OnStars, OnFriends and OnGold all branch on M3Model.instance.GetTotalStars() compared with m_iStarsNeeded. When m_iStarsNeeded is 0, any star total passes the ">=" test. OnStars then calls Build() and shows the UnlockInProgress string. OnFriends thinks stars are enough and sends the player to stars. OnGold shows UnlockLevelUseStars. The comment I'm writing into OnStars says M3BridgeTeam.Update skips a zero requirement, so a star unlock never completes for these regions. I should confirm that in M3BridgeTeam before relying on it. If it holds, the dialog is promising a build that will not come and blocking the two paths that would work.

I could change M3BridgeTeam to treat zero as already met. Instead I'm making the dialog agree with it: zero means there is no star unlock. So OnStars and OnGold check m_iStarsNeeded > 0 before comparing totals, and OnFriends also allows m_iStarsNeeded == 0. When the requirement is positive, the behaviour is the same as before. I'm also replacing the stale comment that talks about needing a completed team. Tests should cover a zero-star region: Stars neither builds nor shows in-progress, Friends opens, and Gold does not say "use stars". They should also cover a positive requirement with enough stars and with too few, to pin the existing branches.